Calls that write to the configuration change log pass the kind of change as a bare number: 1 for an alteration, 2 for an addition, 3 for a deletion. Nothing at the call site says what those numbers mean, so a reader has to remember the convention, and a wrong number silently mislabels the audit entry. In the user and agent management code, and elsewhere, every log call should state by name whether it records an update, an addition or a deletion. The values stored in the log must not change, so existing entries and anything that reads them keep working.

In this file, every ConfigLog.Write call passes a literal change type. Altering an agent's teams, toggling the 'Active' checkbox, changing a role, making a user an agent and making an agent a user all pass 1. Deleting an agent passes 3. The message text ("Altered…", "Made…", "Deleted…") is the only hint at what the number means. The same pattern runs through the other configuration handlers, where 2 goes with "Added…" messages. The cause is just that the change kind was never given a name at the call site.

I plan to replace each literal with a cast from the ChangeType enum in GARTATRO.Enums: 1 becomes (int)ChangeType.updated, 2 becomes (int)ChangeType.added, and 3 becomes (int)ChangeType.deleted. I could change ConfigLog.Write to take the enum directly. But it has several overloads, some with before/after values and a field-type string, and other callers I am not touching would all break at once. Keeping the int parameter and casting at the call site limits the change to naming the value. The stored integer stays exactly what it was.

The whole approach depends on the enum's underlying values. I need to confirm that updated, added and deleted are 1, 2 and 3. If any of them is implicitly numbered from 0 or listed in a different order, the cast compiles fine but writes the wrong type into the log. That kind of error is easy to miss. This file already uses CacheItem and UpdateItem unqualified, so it probably imports GARTATRO.Enums already. One of the other handlers needs that using directive added. I should also grep for any ConfigLog.Write call that still passes a bare 1, 2 or 3, so the convention is applied everywhere and not just to part of the code. I will leave the message texts alone, including the "(Helpdesk teams)" suffix on the user-role messages. This change is only about the type argument.

A test should pin down that each action writes the same numeric change type as before. Making a user an agent, toggling Active and changing a role should each record the update value. Deleting an agent should record the delete value. Adding a user role should record the add value. A small assertion that (int)ChangeType.updated, (int)ChangeType.added and (int)ChangeType.deleted equal 1, 2 and 3 would guard against someone later reordering the enum.